The catch blocks in the Board data-access code name their logging object `testDb`. That name suggests a test database or test-only code path. It is really the production `Log.LogDac` that writes error rows through `Usp_Web_Log_insert`. Someone reading these handlers can easily misread what they do. The same naming appears in the Shop data classes, and the Coin classes hold a `DataTable` in a variable called `ds`. The naming should be consistent and accurate across the framework's data classes. Behaviour must not change.

Right now each catch block in this Board class creates a `Log.LogDac` named `testDb` and calls `Usp_Web_Log_insert` on it. The call passes the framework exception code, the caller's method and class names read from stack frame 1, the exception message, and a few fixed strings. Afterwards the handler sets `totalpage` to 0 and returns null. Nothing about this is test-specific, so the name `testDb` just misleads. I plan to rename the local to `objdac`, which matches the DAC-object convention. I am doing the same in the Shop class's handlers, and in the Coin classes I am renaming `ds` to `dt` because the value is a `DataTable`, not a DataSet.

I am keeping this a pure rename on purpose. The handlers have other oddities I will not touch here. Constructing the logger inline is one. Another is that a failure inside the logging call escapes the catch block. I also considered pulling the repeated log call into a shared helper. But a helper adds its own stack frame, which would shift the frame-1 lookup that records the caller's name and change what gets logged. Keeping the local variables inline keeps the logged caller exactly the same.

The edge cases are only about compilation. The new name must not clash with any other local in the same method scope, and every use inside each catch needs updating. There is no behaviour to assert. A build plus the existing data-access tests, if any exist, should show identical results. In particular, a failing query should still return null with `totalpage` 0 and still write a log row naming the caller.